The colour slider handler in Manager writes each slider's value into selectedColor through an explicit float cast. The cast does nothing and makes the handler look as if a type conversion is happening. The handler should read plainly, with exactly the same behaviour, so the redundant noise stops misleading readers.

When color is "red", "green", "blue" or "alpha", this handler copies the matching slider's value into the r, g, b or a channel of selectedColor. It also writes that value as text into the paired input field. Each assignment uses a (float) cast on slider.value. A Unity UI Slider's value is probably already a float, and Color's channels are floats, so the cast should convert nothing. I'll confirm the slider fields are the standard Slider type before dropping it. If they were some other type whose value isn't a float, the cast would matter.

The fix is to drop the cast in all four branches. The ToString calls for the input fields and the string comparisons on color stay as they are, so behaviour doesn't change. This belongs with the similar cleanup elsewhere in Manager, such as the load code where currentCharacter.Split now takes the character literal '|' directly and where redundant ToString calls on strings are removed. No new test is needed. At most, a check that moving each slider still sets the matching channel and input text would do.